The MVC format classes are full of casts that do nothing. The `parent` properties on models, controllers and views return `this` cast to a type the class already derives from, and the `controlPoints` copies cast a list to `List<point>` before duplicating it. Similar casts appear elsewhere in the MVC code. They clutter generated-looking code, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want these casts gone everywhere, with behaviour unchanged. `parent` must still return the same object, and the list copies must still be separate instances with the same change events.

Right now each `parent` getter in this file returns `this as ModelBase`, `this as ControllerBase` or `this as ViewBase`. The enclosing classes inherit from those bases, so the conversion is an implicit upcast. The `as` can never produce null there, and the compiler would do the conversion without being asked. The `controlPoints` handling has the same kind of noise. In both copy paths on the model, in the controller getter and setter, and in the read-only view getter, the source is cast to `List<point>` before it goes into `new List<point>(...)`. That constructor takes any sequence of `point`. The field is probably already declared as `List<point>`, so the cast adds nothing to the duplication.

The fix is simply to drop the casts and let implicit conversion do the work. I am not replacing `as` with a direct cast, because that would still be a redundant cast. I am also leaving the surrounding logic exactly as it is. The null checks before copying stay. The copy-on-read and copy-on-write semantics stay. The `Throw_OnChange("controlPoints")` call and the `_changeList` entry that always fire because lists are not compared also stay. The `parent` getters keep their declared return types, so callers still see `ModelBase`, `ControllerBase` or `ViewBase` and nothing on the outside changes.

The same pattern exists well beyond this file, so the cleanup has to go everywhere or it is half-done. The other model, controller and view classes have `parent` properties written as `(ModelBase)this`, `( this as ControllerBase)` and so on. Some of them use `new` to hide a base member; returning plain `this` there is fine because it returns the object, not `this.parent`, so there is no recursion. Other redundant casts need to go too. In the model-access factory, `this` is passed as `(ModelBase)this` inside an `object[]`. `Guid.Parse` is called with a `string` element run through `as string`. Several `Changeable.SetValueAndThrowChangeIn` calls pass `(IChangeable) this`. The `parentItem` view getter uses `as GMRInstance_View`, which needs a look to confirm the model property already has that type. I should check each site's declared type before removing a cast, because a cast that really narrows a type is not redundant.

A test should pin down that `parent` returns the very same reference as the object, for model, controller and view. The `controlPoints` getters should return a list that is a different instance from the model's but has equal contents. Assigning through the setter, and then changing the caller's list, should leave the model untouched. A copy with a null list should still yield null. A copy should still report a `controlPoints` change even when the contents match.